Three test classes, OfflineBattleJobTests, MatchReqTests and OnlineBattleJobTests, each carry an identical private helper. It builds a path of child transforms under a parent, creating any that are missing. Copies like these drift apart over time. The three should share one definition instead, and the tests should behave exactly as they do now.

OfflineBattleJobTests, MatchReqTests and OnlineBattleJobTests each have a private static Child(Transform, string). It splits the path on '/' and walks down one name at a time. Where parent.Find comes back null, it makes a new GameObject with that name and parents it under the current transform. It returns the deepest transform. The tests use it to assemble panel hierarchies, such as the OffLinePVERoomPanel buttons, the ModePanel1 buttons with their UITexture backgrounds, and the MatchWaitButton labels, before adding the XData and MatchWaitButton components. All three copies are the same, so the only job is to pick where the shared version lives.

The static TestScene class already holds shared test setup and teardown, so a public static Child there fits. A new helper class would only add another place to look. I'll move the body over unchanged, delete the three private copies, and change each call site to TestScene.Child. Since the logic is identical, the existing tests that use it act as the check. No new test is needed beyond confirming those still pass.